The comparer's nullable-value comparison uses the opaque locals `aa` and `bb`, and its French comments refer to them by those names. This makes the null-ordering rules hard to follow. The names should show which value belongs to `x` and which to `y`, and the comments should match. Sorting behaviour must not change.

The comparison method calls `_func.Invoke` on `x` and on `y` and stores the results in `aa` and `bb`. If both are null it returns 0. If only the first is null it returns `directionFactor`, so nulls go last in ascending order. If only the second is null it returns `-directionFactor`. Otherwise it returns `CompareTo` multiplied by `directionFactor`. The logic is fine, but `aa`/`bb` hide which argument each value came from. That matters here because the sign of the result depends on which side is null. I'm naming them `valueX` and `valueY` to tie them to the `x`/`y` parameters. Related renames elsewhere in the library, such as `found2` becoming `supplierFolder` and `isSouledAdjusted` becoming `isRowAmountAdjusted`, follow the same idea.

The French comments spell out the null rules using the old names, so I'm updating them to say `valueX`/`valueY`. Otherwise they would point to variables that no longer exist. I'm keeping the wording and the language as they are, and I'm leaving control flow and return values untouched. The names are locals, so nothing outside the method changes. Existing sort tests should still pass. A test that covers both-null, one side null in each sort direction, and two non-null values would pin the ordering down.